In the settings form, the result of linking a device is stored in a variable named as though it were a device token. The dialog actually shows a user-facing message, so the name misleads readers and could lead someone to mishandle it. Names should say what the values hold. The form's font assignment should also match the style used elsewhere.

In the link handler, SettingsForm awaits linkDevice(authCode.Text), stores the result in deviceToken, clears the auth code box, and passes that value straight to MessageBox.Show as the body of an information dialog. The value is plainly what the user reads, so naming it deviceToken suggests a credential is being put on screen. Renaming it to message fixes that without changing behaviour. I should still check the linkDevice delegate at its source, because if it really returns a token, the real fix is there and not a rename. The constructor also sets this.Font, while MainForm writes a bare Font = new Font("Segoe UI", 10), so I'll drop the "this." to match.

Both edits are names and style only. The button handling, the clearing of the auth code and the catch branch stay as they are, so no new test is needed. In MainForm, the menu variable called file becomes settingsMenu to match its "Settings" label, in the same spirit.